This drawing code does not build against the current rendering API in Sketch.Sys. It still refers to old enum member names that the engine no longer defines. One is the even-odd flood fill value used when filling an arrow head polygon. The other is the "middle" vertical justification used when drawing centred 3D labels. The code should compile again, fill the arrow head and centre labels as it did before, and follow the naming the rest of Sketch.Busi now uses.

Right now the arrow head is built by adding the head offset, headNP, to poly.P0. It is then filled with RenderFillType.FLOOD_EVEN_ODD. The two label paths call Text3D with SK_TEXT_JUSTIFY.SK_TEXT_CENTER for horizontal justification and SK_TEXT_JUSTIFY_VERTICAL.MIDDLE for vertical. One of them uses textRotationOrigin, the other textOrigin, which has a blue fill colour set just before the call. The engine's enums now spell these values differently. Other files in Sketch.Busi are being moved over to RenderFillType.RFT_FILL and to SK_TEXT_JUSTIFY_VERTICAL.SK_TEXT_CENTER for vertical centring. I will use those same names here rather than add aliases or local constants. One naming scheme across callers is easier to keep working the next time the API moves.

The main thing to keep is behaviour. RFT_FILL should give the same solid fill for a simple, convex arrow head. Even-odd and non-zero fills only differ when a polygon intersects itself, and a three-point head should not. Whether RFT_FILL really maps to the same fill rule still needs a look in the engine. Vertical SK_TEXT_CENTER should place the label on its origin the way MIDDLE did. A render check should confirm that arrow heads are still filled and that both labels stay centred on their origins. Other files are changing in the same way and still need their own builds checked.